In HudResolution's Awake, the local boolean that records whether a resolution-specific HUD was loaded has the vague name `flag`. A reader has to trace the loop to learn what it means. It should have a descriptive name so the fallback-to-first-entry logic is self-explanatory, with no change in behaviour.

Awake walks the `huds` list. For each entry whose resolution matches Screen.width and Screen.height, it instantiates a MainView into currentHUD. If that succeeds, it hides the HUD, parents it to this transform and sets a local boolean. After the loop, if the boolean is still false, it falls back to loading `huds[0].hudName`. The logic is fine, but the boolean is called `flag`, so its meaning only shows up by reading both places where it is used. Renaming it to `hudLoaded` makes the fallback condition read as what it is: "if no HUD was loaded".

This is a pure rename of a local variable. The initialization, the assignment inside the `if(currentHUD)` block and the negated check after the loop all keep their exact semantics. Because the variable is local to Awake, nothing outside the method needs adjusting. No behavioural test is needed beyond confirming the method still compiles and behaves the same.